When a day is played to its end and the character walks home, the end-of-day photo is supposed to flash in with the camera sound and offer Facebook and Twitter sharing, then hand the day back to the scene when it is closed. Today the photo is not wired to the end of the day. Nothing in the scene can bring it up, and closing it tells nobody, so the home is never made tappable again and never gets its star. I want the full loop to work: photo in, sharing behind the parental gate, close, home tappable with its star.

CaptureHandler already has most of the pieces. It builds a show tween and a hide tween (the hide uses Back.easeIn over .4f and calls hideEnd when it finishes). It also has shareFacebook, shareTwitter and hide, which the NGUI buttons call, and it clears its _shareData at the end of the hide path. What it lacks is a link to the rest of the game. Nothing it listens to says "the day is over, show yourself", and nothing it sends says "I'm gone". The end-of-day flow runs on TEvent (StartEvent.END_GAME_MOVE_TO, END_GAME_ENTER_HOME), and the photo sits outside it.

So the fix has two parts. Where the tweens are set up, CaptureHandler registers show as a listener for ScreenShotEvent.Show. At the end of the hide path, after the share data is cleared, it executes ScreenShotEvent.HideEnd. I prefer this to having the scene find the Capture object and call show directly, or to CaptureHandler reaching for the Home_Part collider. The game already passes its end-of-day steps as TEvents, and the photo lives under Anchor UI with no references into World. Events keep both sides ignorant of each other. The event names don't yet say who sends Show or who listens for HideEnd. I still need to confirm that the end-of-day sequence sends ScreenShotEvent.Show after END_GAME_ENTER_HOME, and that the home re-enables its BoxCollider and plays "Star" on HideEnd. If either is missing, it has to be added as part of this work.

Timing is the main edge case. The listener is only registered once the setup code runs. A test or scene that builds the object inactive has to activate it before the day ends, or the Show event will go unheard. HideEnd also has to mean the photo has actually left. During a share the photo container is deactivated and later restored while the capture stays on screen. If that path ever ran through hideEnd, the home would wake up while the share alert is still open. I'll keep HideEnd strictly at the end of the real hide.

The test should drive a real end of day. I'll boot, build the Capture object the way the scene holds it under anchorUI, wire its Facebook, Twitter and Close buttons to shareFacebook, shareTwitter and hide through UIButton.onClick, and keep the watermark off. Then I'll press Start_button, run, and execute END_GAME_MOVE_TO with 90f and END_GAME_ENTER_HOME.

After that, the test should pin down:
- the capture at local position (683, -330) with scale 1
- the ScreenShot renderer on the "Cover" sorting layer
- camera1's AudioSource playing
- the Home collider disabled

For Facebook, the container goes inactive and the gate comes up. The share alert's image container holds "ScreenShot(Clone)". Answering yes posts one message that starts with "Belleza Village\nI shop here today!" and ends with the village link. "Share successful!" follows, and closing it brings the container back. For Twitter, exactly one tweet should reach AndroidPlugin.

Finally, pressing Close should move the capture to (684, 3000), re-enable the home collider, and leave its BoneAnimation on "Star". That last check is the one that proves the hand-back. I'll also widen the file's header comment to name the end-of-day photo alongside the Info screen sharing.